The missile lock-on drops a target as soon as it leaves the acquisition cone or range, even though the lock is meant to persist until wider limits are exceeded. A held lock should survive small drifts past the acquisition bounds and end only beyond the wider ones.

Each search tick, the tracker takes the most-centered result from `_search.GetResults()`. When that result differs from `CurrentTarget`, it assigns it and resets `LockProgress` and both tone flags. The existing hold rule (keep the current lock while it stays inside 19.8°, unless the new candidate beats it) sits inside the switch branch and only runs when there is a rival. If the search returns nothing, `next` is null, so a lock that has just drifted past the acquisition cone is cleared right away. The wider drop limits in `Update` never get a chance to apply. That is the bug.

The fix is an early return: if there is no candidate and `CurrentTarget` still exists with an alive `healthComponent`, keep the lock and let `Update` decide when it breaks. I won't widen the search instead, because that would also change where locks are acquired. A dead or destroyed target still falls through and is cleared to null as before. A test should pin the hysteresis. At 140 units or 25° yaw, no lock forms. A lock gained at 130 or 18° holds at 150 or 27° and is gone at 160 or 32°. Test cleanup also needs to destroy leftover missiles so tests stay isolated.